On machines whose culture writes decimals with a comma (for example German), LRC timestamps such as "[0:05.5]" are read wrongly, and the times written back, or shown through TimeToString, come out with a comma instead of a point. LRC files must read and write the same way on every locale. A regression test should pin this down.

The timestamp parser splits "[m:ss.s]" on the colon and passes the seconds part to Convert.ToDouble with no culture. Under de-DE, "05.5" is then read with the comma as the decimal separator, so the time comes out wrong or the parse fails. ToString on the lyrics and TimeToString both format seconds with "00.0" under the current culture, so they emit "05,5". That breaks the LRC format and the round trip. The fix is to give CultureInfo.InvariantCulture to the parse and to both format calls. LRC is a fixed text format, so it should not follow the user's locale. Changing the thread culture globally would only hide the problem.

This test file needs the System.Globalization and System.Threading usings. The test sets the thread culture to de-DE inside try/finally and restores it afterwards, so other tests are not affected. It should check three things: the parsed times are 5.5 and 70.5, the two-stamp text round-trips through ToString unchanged, and TimeToString(70.5) gives "1:10.5".